The truck menu tests carry numbered prefixes such as N1_ through N4_ in their method names. The main menu and level tests use their own prefixes in the same way. These codes mean nothing to a reader, and they clutter test output. Each test name should read as a plain sentence about the behaviour it checks, so failures are understandable at a glance and the names stay consistent across the suites.

Each test method in TruckMenuTests starts with a short code, N1_ to N4_, and then a readable description: the start button opening levels per unltotal, sound buttons, help pages and overlays, and play/back/quit with level buttons. The prefix adds no information the description doesn't already give. The other suites have their own series of codes: M in the main menu tests and D in the level tests. The main menu file even has two M4_ tests, so the numbering doesn't work as a unique key. I'll drop the prefix and capitalise the first word, keeping the rest of each name as it is. I'd rather not renumber or regroup the tests, since plain descriptive names need no upkeep when tests are added or moved.

Only the method names change. The Theory and MemberData attributes, the InlineData rows and the bodies stay as they are, so the tests behave the same. The same rename runs across MainMenuChangedTests and LevelTests, and a summary comment in LevelRuleTests is reworded to match. Nothing should call these methods by name. Any test filters or scripts that match on the old prefixes probably need a look, though.